The decryption queries in frmMain use a passphrase marker whose name does not read as a value the deployer must fill in. I want one clearly named placeholder used the same way in every name lookup, starting with the drive-thru pending grid's Employee column. Then whoever sets up a database can find and replace every occurrence.

When the drive-thru pending grid formats its Employee cell, it first builds a query for the TOP 1 user_id from pending_order, using the row's id in cell 0. It reuses the SQL variable to build a second query and passes the first query's result from Query.SelectInteger(SQL, 0) in as employee_id. That second query decrypts fname and lname with DECRYPTBYPASSPHRASE, converts each to varchar, and joins them. The passphrase literal appears twice in it, once for each column, and the literal is the thing to change. The same literal also appears in the dine-in, takeout, delivery, out and tabs grids and in the single-employee name lookups. All of those switch to the same marker.

The code could suggest hoisting the passphrase into one shared value. I'm keeping it as a plain string swap so the query shape and the SelectInteger/SelectString calls stay exactly as they are across the partial class files. Both occurrences in each query must match. If one is left with the old marker, that column will probably decrypt to NULL and blank the joined name. A check should confirm that the old marker text no longer appears anywhere in the project. It should also confirm that, once the real passphrase is substituted, the Employee column still shows the full name.